Across the visual element code, several scrollbar-like members are typed with the opaque name `Gt`. That name says nothing about what the type is and makes the code hard to read and maintain. Every declaration, construction, deep copy and signature should refer to the type by a meaningful base-element name consistently.

Right now this copy routine deep-copies `ils` and `ilt` from the source via `__getDeepCopy(GlobalContext)` and casts the results to `Gt`. The same cast appears in many sibling classes, such as the combo box's `mgf`, the text editor's `esu`/`exy` and the `mup` field elsewhere. It also shows up in locals like `scrollbar` and `selectedSingleAlarmGrc`, and in the `Abx.FillData`/`fvw` interface signatures. The type is being renamed to `ElementBase2` in the `visuelembase` namespace. Every reference has to move with it, or the build breaks.

I'll do a straight rename rather than add an alias or a subclass. An alias would leave two names in use. A subclass would change the runtime type that `__getDeepCopy` returns and what `new` constructs. The casts here should name `ElementBase2`, and the field declarations for `ils`/`ilt` in this class need the same update, which I still have to check. Behaviour shouldn't change. A test should confirm that a deep copy still yields independent `ElementBase2` instances that compare equal in content, and that nothing named `Gt` remains anywhere in the project.